A field whose text has an opening parenthesis but does not end with ")" currently loses all of its arguments. Such fields should still have their arguments parsed. Separately, saving a scan's end item overwrites the scan's stored end position, which should only record the closing item of an if block.

Right now the field-name parser takes the name before the "(" found by Pos. It calls SplitArgs only when that "(" exists and Text also ends with ")". Otherwise the field silently gets no arguments. I want the parenthesis alone to decide whether there are arguments. The substring still starts just after the "(" and drops the final character on the assumption that it is the closing bracket. So text with trailing characters after ")" would pass a stray ")" into SplitArgs. That case still needs a look, and tests should pin both the well-formed case and a case with trailing text.

CmSaveEndScanItem assigns Scs[ScanNum].EndCmPosition = CmPos before writing the -4 command item. But those position fields describe the items of an if block, not a scan. So the end-scan save should only write the command item, and I'll make the field comment say "if block" explicitly. Any reader of EndCmPosition that relied on the scan path setting it still needs checking.